In the resource loading and shader rebinding code, several null checks are written as negated equality, such as `!(x == null)`. These are awkward to read and easy to misread. They should read as plain inequality checks, with no change in behaviour, including Unity's destroyed-object null semantics.

The async bundle load in ResourceManager checks `!(bundleRequest.assetBundle == null)` before it loads the asset. The shader rebinding loop over `renderer.sharedMaterials` skips entries with `!(material == null) && !(material.shader == null)`. Both forms are correct, but the double negation makes the reader untangle the logic. The result is the same as a direct `!=`. I'm rewriting these to `bundleRequest.assetBundle != null` and `material != null && material.shader != null`.

I'm keeping the Unity equality operators rather than switching to `is null` or null-conditionals. Unity's overloaded `==` and `!=` treat destroyed objects as null, and a pattern check would skip that overload and change behaviour for unloaded bundles or destroyed materials. The `&&` still short-circuits, so `material.shader` is never read when `material` is null. The same pattern probably appears elsewhere in the project and needs a look. No test should see any difference: bundles that fail to load and materials that are missing or shaderless must still be skipped exactly as before.